When the enhance screen hands the sale's select window a list of slots in which an empty slot, or a slot whose weapon the list no longer takes, comes before a chosen weapon, the chosen weapon lands in a later selection position. The selection should fill from the first position so numbering and count stay consistent.

Right now, when selNoType is set, each matched sort entry gets SelectState of 1 plus selectNo. But selectNo is bumped once per dataList entry, whether or not that entry was null or found anywhere in m_SortDataList. A leading empty or unlisted slot therefore uses up number one, and the real weapon gets a later number than the selections actually recorded. The old comment even says null entries use a number and a slot, which is exactly the behaviour I want gone.

Rather than keeping a separate counter, I'll set selectNo from m_SelectDataNum after each entry. As far as I can tell, that field only grows when a selection is really registered, though I should confirm that. This way the state number can't drift from the selection count, and I don't have to chase every branch where a match might occur. I'll rewrite the comment to match. A test should give the window an empty slot followed by weapon 11, with selNoType true, and check two things: SelectDataList[0] holds DataId 11, and SelectDataNum is 1.